When a WMS detail's SKU code contains a single quote, matching it to the ERP bill lines fails. The filter on UserCode either throws a syntax error or does not find the right row. SKUs with apostrophes should match their ERP lines exactly like any other SKU, so these documents sync.

Right now each sync path builds a DataTable.Select expression by joining `detail.skuNo` straight into a quoted `UserCode='...'` literal. It tries the ERP detail Id plus the SKU first, then falls back to the SKU alone. If a SKU contains an apostrophe, that quote ends the literal early. The expression parser then throws, or, worse, reads something other than an equality on the whole code. The fallback has the same fault, so it cannot rescue the lookup.

I want one small helper that doubles single quotes, since that is the escaping rule for string literals in DataColumn expressions. I'll apply it everywhere `skuNo` goes into a quoted filter. Rewriting these lookups as LINQ over the rows would be a larger change across many call sites. That includes the other sync classes with the same Id-then-SKU pattern and the `PUserCode` fallback, so those all need the same change. Only plain equality is used, not LIKE, so wildcard characters don't need escaping. A test should check that a SKU such as O'Brien resolves to its own row in both the Id-plus-SKU path and the SKU-only fallback. It should also check that SKUs without quotes match the same rows as before.